The in-game notification statuses (the red dots) are now read from the server's notification message, and the status enum comes from the shared proto namespace. The free-coin tab list still expects the old names and imports. Its tab badges must keep showing and clearing as before: shown while a tab's status is not OFF, and cleared on open unless the tab is mandatory. The file has to build cleanly next to the other screens being updated the same way.

Today the tab scroll view pulls in all of `Model` and refers to `Singleton.DefaultInstance<IngameNotificationController>` and `NotifyStatusType` without qualification. The notification controller now returns `com.velretor.nplay.proto.NotifyStatusType`, so the comparisons against OFF and ON_MANDATORY must use that enum. I import the proto namespace because this file compares statuses several times. Bringing in that namespace next to a blanket `using Model;` probably makes short names clash. `Singleton` is the likely one, since the notification controller now lives behind `CoreFramework.Singleton`. So I narrow the `Model` import to an alias for `Model.FreeNcoinModel`, which keeps `FreeNcoinModel.FreeNcoinTypeEx` readable, and I write `CoreFramework.Singleton.DefaultInstance` in full.

The mail box tab controller chose to spell out the enum at each use instead. Here I keep the import, because that is less noisy. The free-coin scene controller needs the same alias and qualification, and other callers still need a look. The behaviour should stay the same. Before data loads, the controller reports OFF for every tab and ignores writes, so badges stay hidden. In CheckAndOffNotify, a tab that is ON_MANDATORY keeps its badge, and any other status is set to OFF. A test should pin down three cases: a badge shows for a non-OFF status, a mandatory tab survives being opened, and a normal tab clears.